When an equipment analysis is opened for the first time, its reverberation table stays empty, and the equipment's indexes have no aggregate to normalise against. Newly opened analyses should show a filled reverberation table right away. Re-opening an existing one should not rebuild it.

The method that opens an equipment analysis looks up `be.Id` in `Equipments`. If the id is missing, it creates the analysis through `LoadEquipmentView` and returns early when that yields null. It then sets `AnalisiAttiva` and `EquipmentAttivo` and shows the cursors tab. Nothing fills `analisi.Reverberation.TableEquipment`, so a freshly loaded analysis has an empty reverberation table. The table probably reads the active equipment's position, so it can't be built correctly inside the load branch, before the analysis becomes active. That ordering is why I don't just initialise it right after `LoadEquipmentView` returns.

I'll capture whether the lookup missed in a local `nuova` flag. Then, after `AnalisiAttiva` and `EquipmentAttivo` are assigned, I call `InitTable()` only when `nuova` is true. Re-activating an already cached analysis keeps its existing table instead of recomputing it. The null return on a failed load still happens before any init. A test should check that a first open yields a populated table. It should also check that a second open of the same id leaves it untouched, provided `InitTable` has observable effects.